When a Python script wraps an input in a conversion, as in "speed = float(input('speed'))", the agent does not list that variable as an input. It gets no template row and no event value. Such wrapped inputs should be detected just like plain "x = input()" lines.

ParsePython splits the script on newlines and skips lines whose first non-blank character is #. It then strips spaces and checks for the literal "=input(". The name is the text before the first '='. Because of that literal check, "speed=float(input(" never matches, so speed gets no InputsGrid row and no event value, even though the script reads it at run time. The real authority on which lines get their input replaced is MapInputs. The detection should therefore use the same pattern MapInputs rewrites, the shared inputLine regex, rather than a second hand-written substring test that can drift from it. If the two disagree, a variable is either listed and never substituted, or substituted and never listed.

The name extraction stays as it is: the text before the first '=', trimmed. I need to check that inputLine rejects lines such as "x == input()" or an input() nested in an unrelated expression, because the name logic assumes a simple assignment. The doc comment needs updating to say this. A test should take a script mixing float(input('speed')) and plain input('label'). It should check that the grid rows come out as speed then label, and that the run yields doubled = 120 from speed = 60.